The template-element options matrix adapter still refers to the old TORTERIO naming. It imports TORTERIO.XMLStructure, takes and stores a TORTERIODataSource, and its SQL targets objects in the torterio_torranor schema. The rest of the code base is moving to ISH naming: ISH.XMLStructure, ISHDataSource and an ish_torranor schema. This adapter needs to follow so the project builds against the renamed data-source type and its queries reach the renamed schema. Its behaviour should not change: the same PIDX lookup, the same matrix data load and the same stored-procedure save.

Right now the adapter imports TORTERIO.XMLStructure and keeps a TORTERIODataSource in m_ds. That type is accepted by the constructor and by SelectMatrixData. Three database calls use the old schema name. One is the PIDX select that reads UID, HID, NAME and INTEND for the chosen rows. Another is the MATRIX_DATA select filtered by ASSIGN_TYPE_UID. The third is the call to spInsertUpdateMatrixData. The sibling adapters and the data-access classes are being moved to ISH.XMLStructure, ISHDataSource and the ish_torranor schema. Once that happens, this file no longer matches the data-source type callers pass in, and its SQL points at a schema that no longer fits the rest.

The fix is a straight rename. I swap the import, the field type, the constructor parameter and the SelectMatrixData parameter to ISHDataSource. I also change every schema prefix in the SQL strings and the procedure name. I could write the fully qualified type name, as DataAppSpaces does, but this file already relies on an Imports line, so swapping that import is the smallest edit. Some queries elsewhere use a @schema placeholder, which might look like a reason to parameterise the schema here. That is a separate change, though, and mixing it into a rename would make the rename harder to review.

I match the casing each string already has: lower-case ish_torranor in the PIDX query and the procedure name, upper-case ISH_TORRANOR in the MATRIX_DATA query. This keeps the text identical apart from the prefix. SQL Server treats schema names without regard to case under the usual collations. Probably that holds here too, but I haven't confirmed the database's collation. The parameter names (@hid, @assignType), the InputOutput Guid parameter and the whereCondition.Substring(4) trim all stay as they are.

Everything that constructs this adapter must now pass an ISHDataSource, so those call sites need a look. I should also search the project for any remaining torterio_torranor text, in either case, and any leftover TORTERIO type references. A test should build the adapter against an ISHDataSource for a database that has the ish_torranor schema. It should then check three things: the PIDX load returns rows in HID order, SelectMatrixData returns the stored cells for a given assign type, and a save returns the Guid that spInsertUpdateMatrixData hands back.